When the project saves its public files, the list of value fields that public components reference is worked out one way. The value factory works out the same list another way for its record operations. These two can drift apart. We want one shared definition of "value fields used by these components" for every save and export path, so that public files and exports stay consistent.

Right now this loader builds a HashSet of MultiValue by hand and calls ComponentFileIO.CollectValueFields for each public component. It then saves only the value fields in that set to the public value file. The same loop appears in the component-and-value export utility and in the managed value file's save. Meanwhile MultiValueFactory.GetUsedValueFields already walks components and their sub-components, with a visited set and null filtering. Its only limit is that it takes a whole factory. Keeping two walkers means two chances to disagree about nested components or null pointers.

I'd rather widen GetUsedValueFields to take an IEnumerable of components than keep CollectValueFields and add a list overload. It already returns an empty set for null and skips null entries. Its factory-based callers, GetCurrentRecord and RemoveUnused, just pass componentFactory?.ComponentRecord. Once the last caller is gone, CollectValueFields can be deleted. A test should check that the public value file holds exactly the fields referenced by public components and their sub-components, and no fields used only by non-public ones.